The data export's quote export (行情快照) writes one row per code of the "OF" and "LOF" markets. Nothing tests that those codes actually exist when the shipped "opt" login has loaded the gateway's code table. If the fund codes went missing, or were mistagged as options, the export would silently produce fewer rows. A test should pin down that the funds are present in those markets after the option login's code table loads.

The existing data export tests only check the settings DataExportVM reads, such as the shipped snapshot columns, the TimeModel and the Interval. That is because the view model itself holds WPF HsTimePicker controls and cannot be built on the test host. ExportTimesQry, however, also depends on the markets it iterates. For 行情快照 it walks the codes of "OF" and "LOF" as served by PublicDataService, and on the shipped "opt" those come from the gateway's code table in HSInsGateway.json. Rather than trying to construct the view model, I can check the data it reads, in the same spirit as the rest of the class.

To get the code table loaded I can reuse OptionLoginTests. Constructing it probably performs the option login setup and fills PublicDataService, which saves duplicating that fixture. Because that path goes through shared, singleton state (the SQL queue and PublicDataService.GetInstance), this class must join the "SqlQueueService" collection so it does not run in parallel with the other tests touching it. The test should pin down the exact sorted code sets: 000083, 110022 and 519674 for OF, and 161005, 161725 and 163402 for LOF. It should also confirm that a LOF entry such as 招商中证白酒指数LOF keeps OptionsType '\0', so funds are not treated as options. The class summary should mention that the markets are checked as well as the settings.